Building the moves-with-fuel report can hang or crash when a fuel filling spans a day boundary and no neighbouring day for that vehicle has periods. The search for the nearest day with data never stops, or there is no neighbouring day at all and the code fails on an empty result. Separately, cancelling a long report does not stop the per-vehicle loop. The report should finish with a sensible fallback in these cases and stop promptly when cancelled, because users are left with frozen or failed reports.

GetNextDay starts from a date and filters reportObject.Reports for the terminal's days matching that date. Its doc comment says it searches outward one day at a time and has no stop condition, so it recurses forever when no later or earlier day with periods exists in that direction. Even when it does return, the callers in the filling logic call First() and Last() on the result, which throw on an empty list. A filling that crosses midnight near the report's edges hits this.

I want to bound the recursion by the report range. When date is before reportObject.BeginDateTime.Date or after reportObject.EndDateTime.Date, it should return an empty list. This ends the search in both directions, and an empty result honestly means "no such day". I prefer this to a fixed step limit because the report range is the real limit of the data. The callers then switch to FirstOrDefault and LastOrDefault and fall back to the filling itself. In the next-day branch, when nothing is found, day advances from filling.EndDateTime plus ten minutes. In the previous-day branch, extremeTime falls back to filling.BeginDateTime. Both keep the loop moving forward and avoid reaching past the data. I should also check that the recursion step moves the date by a full day, so the date really crosses the bounds. A partial step could skip past them or repeat a date.

Separately, the per-vehicle loop should check CancellationPending and return null. Callers of that builder method probably need a look to make sure they handle a null result. Tests should cover three cases: a filling crossing midnight on the last day of the range, a filling crossing midnight on the first day of the range, and a cancellation mid-run. Each should finish without hanging or throwing.